The HTML template classes reach the shared main object through an explicit downcast on nearly every line. Each call to the database, to the system variables or to the parameter-name builder first casts `GARRERIAMain` to `GARRERIAMainBase`. This makes the loading and placeholder code hard to read. A wrong main-object type only shows up as a cast failure at run time, on whichever line runs first. The templates should use these members directly, with no casts. Loading data and resolving placeholders must behave exactly as they do now.

This template builds its query from a SQL string that has a `Pr_Key` placeholder. It swaps the placeholder for the provider's parameter marker from `BuildParameterName("Pr_Key")` and applies `Condittion` to the `WHERE` placeholder when one is set. It then creates the command through `DbMain`, binds `Pr_Key` as a Guid built from `mPr_Key`, clears any existing `DataTable`, and calls `LoadDataSet` into `mDataSet`. `GetParameter` reads the `Language` system variable on every call. It then returns trimmed system variables for keys such as `FormatDate`, `FormatCurrrency`, `FormatMonth`, `Language`, `A`, `GARRERIA-1` and `CompanyFax`, and falls through to row-based placeholders after that. Every one of these steps writes `((GARRERIAMainBase)this.GARRERIAMain)` before touching `DbMain`, `SystemVars` or `BuildParameterName`.

The cast is there because the declared type of `GARRERIAMain` does not expose those members, so each use has to downcast. The cast carries no logic of its own. The code simply assumes the object always is a `GARRERIAMainBase`. If that assumption ever broke, the failure would be an invalid cast in the middle of a load or a placeholder lookup.

The fix I want is for `GARRERIAMain`, as the templates see it, to already offer these members, so each call site can drop the cast. The declaration is shared by all the template classes, so that change belongs where the property is declared. I still need to confirm it is done there before this file compiles with the casts gone. I could instead cache the cast in a local variable or a private helper property in each template. I reject that because the same pattern appears in many sibling templates, and each would grow its own copy of the workaround. Typing the shared member once removes the need everywhere.

Behaviour has to stay identical. The SQL text still passes through the same two `CustomFormat.FormatString` calls, and the parameter is still named `Pr_Key` and bound as `DbType.Guid`. The table is still cleared before reloading, and each system-variable value the switch returns is still `ToString().Trim()`-ed. I am not changing how a null `Language` setting or an invalid `mPr_Key` Guid is handled. Those paths fail the same way they do today, and this work is only about access.

The sibling templates need the same treatment. These include the one that reads `MELTETIX_VIEW`, the report template that calls `SysCfg.Table_Proc_GET_REPORT_plan()`, and the one that reads `SystemVars["FK_Company_Key"]`. Their casts only compile once removed if the shared declaration exposes `DbMain`, `SystemVars`, `SysCfg` and `BuildParameterName`. Anything that assigns `GARRERIAMain` probably needs a look, so that it still supplies a compatible object under the new type. Any remaining cast elsewhere in the project is then redundant and can go.

The first check is that the project builds with no cast left in the template classes. Beyond that, a test should load this template for a known Guid key. It should assert that the command carries a single `Pr_Key` Guid parameter and that the table holds only that load's rows after a second load into the same `DataSet`. It should also pin down `GetParameter` for each system-variable key: the returned value must equal the configured value with surrounding spaces trimmed, as before.